Constraint plug-ins do not agree on what they return. The sky-condition constraint reports Good or Backoff, the moon-distance one reports Pass, Fail or Error, and the newer time-range and airmass plug-ins are written against one shared set of outcomes. The scheduler should see a single vocabulary from every plug-in: allowed, vetoed for now, or failed because of bad configuration. The sky-condition constraint needs to report in those terms, and its documentation needs to say so.

Allowable in the sky-condition constraint clears m_FailureReason and defaults m_EstimatedTime to 12 hours after m_UTC. It returns Good when m_Param[0] is null or when the host's SkyCondition code is at least the parameter. Otherwise it sets the estimate to one hour after UTC and returns Backoff. The logic is fine. The problem is that Good and Backoff are outcome names the shared ConstraintResult set is moving away from. The moon-distance constraint is moving to Allow, Veto and Fail, and the new TimeRange, AirMass and AirmassRange plug-ins already use those names.

I'm only changing names here. Good becomes Allow and Backoff becomes Veto. Both conditions stay as they are, including the >= comparison, and the one-hour retry estimate stays too. This plug-in has no case that matches Fail, because it never detects a configuration error. A non-numeric parameter still makes Convert.ToInt32 throw, and I'm keeping that behaviour. The summary and the inline comment about the failure reason staying empty also get updated to say Allow and Veto.

Any scheduler code that checks the old enum members probably needs a look as well. A test should check that Allow comes back for a null parameter and when the condition is equal or higher, and that a lower code returns Veto with the estimate at UTC plus one hour and an empty FailureReason.